GetValue is documented to return null when a setting isn't found. It only does that for names outside the hardcoded map. For a mapped setting that was never added, it throws KeyNotFoundException. Callers should get null in both cases, as the documentation promises, rather than an exception.

Right now GetValue calls GetKeyForSetting to turn the setting name into a tuple key. If that returns null, the name isn't in the hardcoded map and I return null. Otherwise I index straight into settings[key]. So a setting that is mapped but was never stored makes the dictionary throw KeyNotFoundException. That breaks the documented contract ("null if setting not found") and forces callers to guard against two different failure modes.

The fix is to check whether the key exists before reading it and return null when it doesn't. That is either ContainsKey followed by the indexer, or TryGetValue, which avoids the double lookup. The existing comment has to be rewritten to say that both cases return null. A test should cover three cases: a mapped setting that was added returns its value, a mapped setting that was never added returns null without throwing, and an unmapped name still returns null. Callers that currently catch KeyNotFoundException are probably worth a look.